Paged reads of booking data can sometimes skip or repeat rows. This happens when several rows share a Nummer value, or share the same belegtyp/belegnummer pair. Every row should be read exactly once across the LIMIT pages, so the processed data is complete and has no duplicates.

Both loops page through results with "LIMIT start,blockSize". The first one orders by Nummer alone. The second orders by belegtyp, belegnummer, and builds its query from initQueryIn or initQueryOut depending on inEmpty. The comment claims the ORDER BY keeps page boundaries stable, but that holds only if the sort key is unique. When rows tie on it, the database may return the tied rows in a different order for each LIMIT query. A row can then land on two pages or on none. Booking records very likely share Nummer, and belege very likely share type and number, so this is a real risk.

The simplest fix is to add a unique column as a final tiebreaker: buchungvorgangid for the first query and id for the second. I'm assuming those columns are unique in their result sets and present in both initQueryIn and initQueryOut; that still needs a check. Switching to keyset paging would be a bigger change than needed. A useful test inserts more tied rows than one block holds and confirms each row comes back exactly once.